The chain lightning and shrapnel hero test depends on a real level. It starts level "1", waits out the taunt scene, and then picks whatever enemy happens to be alive. That makes it slow and at the mercy of level content and timing. It should run in a controlled setup with a known enemy that survives the small hits.

Right now the test calls Start("1"), waits, clicks continueBtn in a loop while the phase is TauntScene, waits again, and then takes the first entry of Game.AliveEnemies that is not dead and not a bossIntroduction. Which enemy it gets, and how much health that enemy has, depends on the level data. Sixty hits of 0.001 might not behave the same way across levels, and the level script might spawn or remove enemies during the walks. That makes the assertion on ChainSeekingProjectile fragile.

I'll use StartEmptyRoom, which the harness probably already provides, to get a room with no level script. After spawning and walking both players as before, I'll spawn Game.enemyPrefabs[0] at a fixed position. Its EnemyConfig is a minimal "Biker" with an empty movementDestinations list, so it doesn't try to move anywhere, and initialize gives it 1000 health. I still need to confirm that the prefab's controller tolerates that minimal config. The test should still show that repeated small hits launch chain projectiles and that the killing hit produces shrapnel.